The WeChat share dialog script (eHudWXShare) and a few others read and write the post-card counter through something called PlayPrefs, not Unity's PlayerPrefs. The same thing happens in the prize-mesh Awake script and in the ad manager's splash check. The project needs to compile and run on plain Unity storage. Today the post-card counter ("MeshPostCardCount") and the level count checked before the splash ad are handled outside the normal player preferences. The share card, the prize mesh texture and the splash gating should all read and write the same standard saved values that the rest of the game uses.

Right now eHudWXShare goes through PlayPrefs.GetInt and PlayPrefs.SetInt for "MeshPostCardCount" in three places. OnEnable uses it to load the "postCard_" texture and log the value. The share callback uses it to build the sprite name for the cached file path. The prize-banner spawn uses it to advance the counter and wrap it back to 1 once it passes 5. The newer static helpers I'm adding elsewhere for tutorial data and table karma, and the master prefs singleton, all use UnityEngine.PlayerPrefs directly. So PlayPrefs is the odd one out, and it is unclear what it even is.

The simplest fix is to swap PlayPrefs for PlayerPrefs at every call site. The keys and defaults stay exactly as they are: -1 in OnEnable, 1 for the sprite name, 0 in the spawn increment. Because of that, whatever is already stored under "MeshPostCardCount" in PlayerPrefs keeps its meaning. I could add a wrapper class with that name instead, but it would only sit in front of PlayerPrefs and add nothing. The mixed defaults look a bit odd, but they are existing behaviour and I'm not touching them here. The same rename is needed in wxSharePrizeMethAwake, which reads the counter to texture the spawned mesh, and in YouMiAdsManager.showSplashView for "MPK_LEVEL_COUNT". That file also drops its LitJson using, which probably means nothing there needs it anymore. I should still search the whole project for any remaining PlayPrefs references.

A test should check the counter's round trip. After a prize spawn, PlayerPrefs holds the incremented value, and it wraps to 1 after 5. OnEnable and the mesh Awake should then load the texture indexed by that same stored value. I'd also check the splash-ad gate. It should still return early unless the stored level count is above 2.